When a number that already has level 1, 2 or 3 is added again with level 1 or 2, the in-memory blacklist cache stores a computed combined level instead of the level requested. The cache should keep the requested level as given, and the database's combining rule should stay out of the cache.

Inside the lock on m_Entries, the add path reads the old DucthBlackListEntry for the number and removes it. It then stores 3 when the new level is 1 or 2 and the bitwise OR of Math.Abs(old.Level) and the new level equals 3. Otherwise it stores the new level. This copies into the cache the rule that the database UPDATEs apply. The copy can drift from the SQL. It also means the cache does not always hold the level the caller passed. I am dropping the old-entry lookup and storing new DucthBlackListEntry(level, categories) directly, while keeping the ContainsKey and Remove step.

The trade-off is real. The cache and the database can now hold different levels until the next reload, and I am stating that in a comment. The UPDATEs that follow, and anything that reads the cache expecting the combined value, still need a look so that nothing depends on seeing 3 straight after an add. A test should check that adding level 1 to a number held at 2, or at 3, leaves level 1 in the cache. It should also check that a level outside 1 and 2, or a negative old level, is stored unchanged.